Under Mono, the date text boxes on the planning board's toolbar shrink to the width of their first text and can end up overlapping the item next to them, so dates are cut off. The envíos test should catch this by requiring both date boxes to keep their designed width and not overlap.

Today the envíos test checks the board rows and the CronicaRefresh column, but nothing checks the toolbar. On frmPlan_FIN, txt_FechaDesde and txt_FechaHasta are ToolStripTextBox items. Under Mono they take the width of their first text instead of the designer width, so a date can be truncated or drawn under the next toolbar item. A shared helper, Caja_Visible, in the test module checks two things. The box's inner TextBox.Width must equal the expected width, and its right edge must not pass the left edge of the next available item on the owning ToolStrip. Using a helper, rather than checking Width inline, means every form can apply the same rule.

Here I call it once the grid has loaded, for both date boxes, expecting a width of 80. That matches what the redactores and planificar tests use for their date boxes. I place the call before cb_Refresh changes, so the check sees the layout as it is right after loading. Skipping over items that are not available covers toolbars where the next item is hidden. The fix that keeps the boxes at their designer width probably lives in the form code and still needs a look.